Several places in the workflow library create objects that are immediately thrown away. The flow-drawing loop allocates an empty DataTable per step only to overwrite it with the result of findUser. We want this and similar dead allocations gone, with behaviour kept exactly as it is.

The drawing method builds a new DataTable for dt and then reassigns it from wfb.getSteps(flowid.ToString()).Datatable. Inside the per-step loop it does the same for dtUser: it allocates a fresh DataTable and then replaces it with userstep.findUser(...). Those empty tables are garbage from the moment they are created. They also hide the fact that dt can be null. The existing dt != null guard exists because the Datatable property of what getSteps returns may be null, and seeding the variable with an empty table does not change that. I'll declare each variable at its assignment. The same pattern shows up in the other workflow classes, such as ReturnCode rc = new ReturnCode() followed by rc = RunProc, and unused locals, so I'm cleaning those up together.

I'm keeping the null check as it is. I'm not swapping in something like an empty-table fallback, because that would change behaviour. The loop bound, wfb.find, and the userstep instance stay untouched. I should check that nothing between the declaration and the assignment reads dt. No new test is needed, but the generated HTML for a flow should come out byte-identical to before, including when getSteps yields a null Datatable or a step has no users.